These wrapper components, such as DiagramMethodArguments and the chart and palette child tags, stop compiling and rendering on the newer ASP.NET Core Components framework. The render tree builder type has moved to another namespace, and protected component parameters are no longer accepted. The components must build and accept nested content on the current framework again.

DiagramMethodArguments overrides BuildRenderTree and takes Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder. It opens an EJ2CascadingValue of itself and passes `this` as "Value". ChildContent is marked [Parameter] but is protected. On the newer framework, RenderTreeBuilder lives in Microsoft.AspNetCore.Components.Rendering, so the override no longer matches the base signature. The framework also expects parameter properties to be public, so a protected ChildContent would probably be rejected when the markup passes nested content.

The fix is to point the override at the Rendering namespace and make ChildContent public. I use the fully qualified name rather than a using directive because that keeps the style already in the file. The same two edits apply across the chart, stock-chart and symbol-palette wrapper classes, so I update those together. Cascading parameters stay protected or internal. OnInit is still used here and may need a look on the new framework. A test should render a DiagramUmlClassMethod with nested method arguments and check that the children still register with their parent.